Accelerating a building in the park barely changes the countdown shown to the player until the server replies. The acceleration bonus should come off the completion countdown as soon as the player clicks accelerate, so the local timer matches what the server will do.

When acceleration is queued, the module resets AccelerationTime locally and subtracts the bonus from CompletionTime. It builds that offset with new TimeSpan(-1*(long)AccelerationBonus), and that constructor reads its argument as ticks (100 ns units). A bonus meant as seconds therefore moves the countdown by a tiny fraction of a second. I'll build the offset with TimeSpan.FromSeconds on the bonus cast to double, which also keeps any fractional bonus. I'll only change the unit conversion, not the surrounding flow. Separately, the finished handler publishes GameEntityFinishedMessage using bdp.CardId before its bdp null check, so it would throw when there is no BuildingDataProvider. I'll move the publish inside the existing null check.

The test places card 101, a bakery with a 60 s build and a 60 s bonus, and waits for server confirmation. It then clicks the "accelerate" pin and, before any server answer, asserts that the remaining seconds fall between -5 and 0. That range pins down the seconds-based subtraction and allows a little elapsed time.